The supplier order list and the price request list have no search field sets of their own for the supplier. Users of these lists should be able to search by the supplier's company and supplier number. Each list should have its own definition, so each can be adjusted on its own later.

Today LieferantSuchfeld offers one existing field set, which includes fields such as "Kontakt" (tLieferant.cKontakt) and "Ort" (tLieferant.cOrt). Nothing defines which supplier fields the Bestellungsliste and the price request list search. The sibling classes VorgangSuchfeld and PositionSuchfeld get per-list static lists for these two screens, and the new KundeSuchfeld gets one for the Bestellungsliste. The supplier side needs to match so the lists can offer a complete set of search fields.

I add two static readonly lists, Bestellungsliste and Preisanfragenliste. Each holds "Firma" mapped to tLieferant.cFirma and "Lieferantennummer" mapped to tLieferant.cLiefNr. The two lists have the same contents today, but I keep them as separate instances rather than sharing one. That follows the per-list pattern, so one screen can change without affecting the other.

The naming is not consistent. The supplier list is Preisanfragenliste, while VorgangSuchfeld and PositionSuchfeld use Preisanfrageliste. Callers have to use the exact spelling, so this needs a look.

Whichever list controls consume these fields also need wiring; that still needs checking. A test should pin down that each list exposes exactly these two column mappings.